The end-of-day time that period values are stamped at (23:59:59.997, the last SQL Server datetime of a day) lives on the platform's Calendar class. Other code, such as WebConnect's statistic sync, has to reach into Calendar just to get that time. Calendar also carries a data provider it never seems to use. The time should come from the shared common constants, and Calendar should lose the dependency it does not need.

Right now Calendar implements IDatabaseConsumer and has a public static EndOfDay of 0 days, 23:59:59.997. The period-end calculation returns end + EndOfDay. WebConnect's sync code moves entries stamped earlier in the day to Date + Calendar.EndOfDay, so it depends on a platform class for what is really a project-wide constant. I'm adding ENDOFDAY_TIME to ProjectConstants next to SQL_SERVER_MAXIMUM_DATE and MINIMUM_DATE, with the same value, and pointing both Calendar and WebConnect at it. I'm moving it rather than keeping an alias on Calendar because a second name for the same value is how the two copies would drift apart.

Calendar's myDataProvider field and property only get set by the collection loader, which copies its own provider into each new Calendar before Fill(row). As far as I can tell Calendar doesn't query anything, so I'm dropping the IDatabaseConsumer interface, the provider and that assignment. Any other caller that sets or reads Calendar.myDataProvider will stop compiling and still needs a look, and the XmlIgnore attribute goes along with the property. Period ends must come out exactly as before, 3 ms before the next period starts. A test should pin a known weekly or monthly end to date + 23:59:59.997, and a sync test should check that an entry stamped at noon is saved back at that time.